When placing the catenary wires and droppers between two connectors fails partway, the command still reports success to Revit. It shows the exception dialog and then returns Succeeded. It also leaves the transaction group and transactions open and undisposed, so a failure can leave half-built wires and a reference face in the model with no clean rollback. The same pattern appears in the sibling catenary commands. The command should report failure when an exception occurs, and a failed run should not leave partial changes behind. A successful run should still be a single undo step.

Right now Execute wraps the work in a try/catch. On an exception it shows "发生异常" with the message, inner exception and source, then falls through to return Result.Succeeded. A comment even states this. The helper that does the modelling opens a TransactionGroup, then a Transaction. In it the helper creates the messenger wires (creatCLS), the contact wires (creatJCX), computes the dropper list (execDiaoPoints) and places the adaptive reference face (creatCKM), then commits. A second Transaction places the droppers on that face and hides it, and finally the group commits. None of these objects is disposed.

The problem with this order is what happens on a throw. If any of the creation calls throws, for example ImportInstanceToFaceAndCreatDiaos in the second transaction, control jumps to the catch with the transaction and the group still started. Revit then has to deal with open transactions on its own, and the caller sees Succeeded. Reporting Failed from the catch is the direct fix for the status. For cleanup I want to wrap the group and both transactions in using blocks. Disposing a started but uncommitted Transaction or TransactionGroup rolls it back, so an exception anywhere unwinds everything the command did. I could instead add explicit RollBack calls in a catch or finally inside the helper, but that means tracking which object is in which state. Dispose already handles that, and it reads the same way in every command.

I also want to switch the group's final call from Commit to Assimilate. Assimilate merges the inner transactions into one undo entry named after the group, which is what the comment above the group says it is for: wires, reference face and droppers undone together. Commit would keep them as separate undo entries.

The order has to stay the same. The first transaction must commit before the second one starts, because the reference face's geometry is read only after creatCKM's placement points take effect. I nest the second using inside the first one's scope so that refFace and diaoList stay in scope. By then the first transaction is already committed, so disposing it later does nothing harmful. The sibling commands (the other execOK variants) share this structure and the same Succeeded-on-exception behaviour, so they get the same treatment. One of them keeps a comment about still returning Succeeded, and that comment needs to be checked against what that command actually does.

A test should force ImportInstanceToFaceAndCreatDiaos to throw. It should then assert that Result.Failed is returned and that no wires or reference face remain in the document. A second test runs the happy path and checks that a single undo removes all created elements.